The network address manager only maps an address value to a memo string. It cannot group addresses by product series or keep separate write and read addresses under one name. Screens and configuration need to list the named addresses of a series, optionally only those in one group and in the order they were defined. They also need to look up a name's write or read address and fetch extra per-address text attributes. Names already defined should still show as the memo for their write address. A missing name or option should give a well-defined fallback, not an error.

Today the class holds only `memorizeTable`, a Hashtable from address value to memo text, plus lookup code that returns a value or -1 when nothing matches. Every address lives in one flat space. There is no notion of a series, no way to tell a write address from a read address, and nowhere to keep extra attributes. A new XML section under `netaddressman` describes `series` elements with `address` children carrying name, group, write, read and arbitrary other attributes. The manager has to be able to store and answer questions about that structure.

I plan a `seriesTable` keyed by series name, where each value is an ArrayList of small `AddressEntry` records. I choose a list over a nested Hashtable because callers want names back in definition order, and a Hashtable would scramble it. The lists are expected to be short, so a linear search by name in `FindEntry` is acceptable. Each entry keeps its own options Hashtable, so the parser can pass every leftover attribute through without the manager knowing the keys. Duplicate names within a series are rejected: `AddAddress` returns false, and the parser turns that into its duplicate error code. The same name may appear in different series.

To keep the existing memo behaviour useful, adding an entry also registers its name in `memorizeTable` under the write address, but only if that address has no memo yet. The first registration wins, so a later entry that shares a write address does not overwrite the earlier label. Lookups by name return `NO_ADDRESS` (0xffff) when the series or name is unknown, rather than reusing the -1 of the older lookup. This probably keeps the sentinel inside the 16-bit range the address values use. The option lookup returns an empty string for an unknown entry, a null key or a missing option, so display code can use it directly. The name-list query treats a null or empty group as "all groups". It returns a generic `List<string>`, which means the file needs the `System.Collections.Generic` import. All new methods are virtual, like the rest of the class, so derived managers can override them. `FindEntry` also guards against a null series name.

Beyond this class, the new `NetworkAddressManagerParserImpl` builds the manager and registers it under the `keyname` property. It probably still needs to be registered wherever the other parser implementations are mapped to element names, and that mapping needs a look.

Tests should check the following. Names come back in definition order. Group filtering works, and null or empty returns everything. A duplicate name in the same series is refused while the same name in another series is accepted. The first-registered name stays as the memo for a shared write address. Write and read lookups return the stored values and return `NO_ADDRESS` for unknown names or series. Option lookup returns the stored string and returns an empty string for an unknown key or name.